The implicit conversions from the IFC 2x3 and IFC 4 Instance types of IfcIShapeProfileDef to Cloneable still call a Cloneable constructor that takes the instance. The other generated wrappers now set the wrapper's reference field directly. These two should do the same so the file builds and behaves like the rest.

Both implicit operators to Cloneable, the one on IfcIShapeProfileDef.Ifc2x3.Instance and the one on IfcIShapeProfileDef.Ifc4.Instance, build the wrapper with new Cloneable(instance). Related files no longer go through a constructor or a field named __ref. IfcLagTime and IfcFireSuppressionTerminalTypeEnum assign the instance to the field __n419d09ce27d40ccf8a2fb2a7, either in an object initializer or on a local Cloneable. That suggests Cloneable is a value-type wrapper whose single reference field is now set directly. The instance-taking constructor is probably gone, or no longer the intended path, so these call sites would not compile.

The one-argument constructor form seems to be what is broken, so I'm not keeping it. The IfcLagTime operator uses an object initializer on one line, and I'm matching that. I'm leaving the rest of the file alone. Other generated files that still use the old constructor or __ref probably need the same fix, and that is worth a search. A test should convert each Instance to Cloneable and check that the wrapped reference is the same object.